Converting a time to AM/PM format accepts 60 as a minute or second, so "10:60:00" gives a formatted time instead of an empty result. Also, writing a line with a character count does not truncate properly: it can drop the line ending and write extra characters.

The time check in the AM/PM conversion, probably ConvertTimeToAmPm, accepts Minute and Second values up to 60, so an impossible time like "10:60:00" still goes to _TimeString. I am tightening both upper bounds to 59. Hours already stop at 23. Anything out of range then falls through and returns the empty default, so the test should check that "10:60:00" returns "".

The counted FWriteLine builds c + CR + LF and asks FWrite for dwCount + 2 characters. When dwCount is at least two shorter than c, this writes two more characters of c and leaves out the line ending. The fix is to cut c with Left(c, dwCount) first and pass the result to the two-argument FWriteLine. That way the line-ending logic stays in one place. I still need to check that Left handles a dwCount larger than the string, and that the returned byte count still means what callers expect.